The app routes NetLimiter's logging through a custom `NLogFactory` from the `Joyeuse` namespace. That is an extra in-house dependency for something the standard NLog integration for Microsoft.Extensions.Logging already does. Logging should use the standard package directly so the bespoke bridge can be dropped.

At startup, before anything else is logged, the app sets `NetLimiter.Logging.LoggerFactory` to a `NLogFactory` instance from the `Joyeuse` namespace. The file already imports `Microsoft.Extensions.Logging`, so NetLimiter's factory probably expects an `ILoggerFactory`. The NLog.Extensions.Logging package ships `NLogLoggerFactory` for exactly that role. I'll replace the `Joyeuse` using with `NLog.Extensions.Logging` and construct `NLogLoggerFactory` instead. I'm not keeping a wrapper around the custom class, because the aim is to lose that dependency entirely.

Other places may still reference `Joyeuse` types, and the project file needs a package reference to NLog.Extensions.Logging, so both still need checking. The parameterless `NLogLoggerFactory` uses the global NLog configuration, so the existing NLog config should keep working, but I should confirm it isn't provider-specific. To test, I'd start the app and check that NetLimiter's internal messages still appear alongside our own `Logger.Info` startup lines, such as the system version and admin status.